The town test fixture creates a hero, runs the setup callback, and only then moves the hero to the town. Tests cannot model the real order, where the hero is already in town and something happens on the server before the checker's first poll loads the history. The fixture should reproduce that order so these tests check the flow players actually hit.

Today `Town` creates the hero with `run.NewHero("Hero")`, invokes `beforeTown`, then calls `run.GoTo(2)`, and finally runs until `FirstLoad` clears, within 15 seconds. The callback therefore fires before the hero reaches the town. Anything it sets up happens ahead of entering the town, not between arrival and the first poll. I want the hero placed in town from the start and the callback to run after that, standing for server events that come before the checker's first poll.

I'll use the `NewHeroInTown` helper on `GameRun` rather than keep `NewHero` followed by `GoTo(2)`. It still needs a look to confirm that it leaves the run in the same state as the two-step sequence did. I'm renaming the parameter to `first` and rewording the summary to say what it means now. Callers passing a lambda positionally are unaffected, but any that name `beforeTown` must change, and each caller's setup should be checked against the new ordering. The tests should pin down that server events injected through the callback appear in the history loaded on the first poll.